The name-rule matching code uses local variable names that describe the wrong thing. In the stroke-count rules, the array of per-character stroke counts is called `busoulist`, even though it is built from `bihuastr` or `bihuakangxi` and has nothing to do with radicals. In the last-character rule, a single character is held in a variable called `lastname`. Anyone reading or debugging these rules is misled about what each value holds. The names should match the data they carry, and the behaviour of every rule must stay exactly as it is.

In this file, the stroke-count rules split either `singlename.bihuastr` or `singlename.bihuakangxi` on ';' into an array named `busoulist`. Rules 33 and 34 sum the numeric parts and compare the total against `require_info2`. The two rules for operatestyle 1 and 2 read only element 0 or element 1. "busou" is the term the project uses elsewhere for radicals; `estimate_busou` in the scoring code is one example. Giving that name to an array of stroke counts suggests the wrong data. In the same way, the last-character rule stores `singlename.name[singlename.name.Length - 1]` in `lastname`, which reads as if it held a whole name rather than one char.

I am only renaming. `busoulist` becomes `bihualist` at every declaration and use, and `lastname` becomes `lastchar`. I am not touching the logic, even where the comments point out oddities. The sum in 33/34 quietly skips non-numeric parts, while the single-entry rules call `Convert.ToInt32` with no guard. An empty name throws IndexOutOfRangeException and relies on a catch to fail the rule. Evening out that behaviour would change which rules throw to callers, so it should be a separate, deliberate change. The comments describing it stay accurate after the rename.

Each `bihualist` is a local declared in its own branch block, so the new name cannot clash or shadow anything. `lastchar` is likewise local to the last-character branch. I still need to check whether `lastname` or `busoulist` appear anywhere else in this file, for example in other rule branches I'm not editing. Any remaining use has to be renamed too, or left alone deliberately, or the names will be inconsistent again. The same kind of cleanup is happening in the recommendation-reason and scoring code, so I'll keep the vocabulary consistent across files: `bihua` for strokes and `busou` for radicals.

Because behaviour should not change, tests should pin the existing results. For 33/34, "7;12;" should sum to 19, and a total of 0 should fail. For the rules reading the first entry, a zero should fail and a non-numeric entry should throw. For the rules reading the second entry, "7;12" should yield 12, and a single entry should return false. The last-character rule should still match through `require_info1.IndexOf`, and an empty name should still fail through the caught exception.